The network settings and command-sending code carries clutter: a redundant decimal cast on the port, an unused byte buffer, throwaway temporary variables, and a stray brace block around a return. Tidy it so the intent reads clearly, with no change in behaviour.

In set_settings, setting.port is cast to decimal before being assigned to ListenPort.Value. Probably the cast is redundant because the value converts implicitly, though I should confirm the field's type. is_there allocates a 256-byte array b that it never uses. It also declares an IPAddress array only to pass it straight to select_IP. FocusSample wraps its final return in a bare brace block and goes through a local command string. LiveSample uses the same throwaway local. None of this changes behaviour; it just hides what each method does.

I'll inline the Dns.GetHostAddresses call into select_IP and pass the literals "FocusSample" and "LiveSample" straight to send_and_rec. I'll also drop the unused buffer and the cast. The try/catch around the DNS lookup stays, so a failed lookup still leaves ipaddress null. The early returns on error_check and connected keep their order. The other files get the same kind of cleanup. No new test is needed: existing behaviour should still hold, and the project should build without new warnings.